Several intersection results are wrong in degenerate cases. Lines that point the same way are not always recognised as parallel, because normalizing (1, 1) and (3, 3) can leave a rounding error. A line is not recognised as the same line as itself when started from the same point and run backwards. Collinear segments report an infinite overlap even when they are disjoint. A zero-size ellipse is missed by lines that pass through it without starting on it. These cases should give correct results.

`IsParallelTo` compares normalized directions against `Mathf.Epsilon`, which is far smaller than any rounding error. So directions like (1, 1) and (3, 3), which should normalize to the same vector, can fail the check. Two distinct parallel lines then fall through to the non-parallel path and get a bogus crossing. I'll compare against a small named tolerance instead, on the order of 1e-6. That is small enough to separate real directions and large enough to absorb normalization noise. The coincidence test in `IntersectionWith` builds a line from this start to the other start. When the starts are equal, that vector is zero, so it is never parallel and the result is None. An explicit equal-start check fixes that. The zero-size `Ellipse2D` branch has the same flaw: it only accepts a line whose start is exactly on the point. It should also accept a line whose start lies along its own direction through the point. That start is probably already expressed relative to the centre, so reusing `IsParallelTo` fits.

`Segment` currently passes the line result through unchanged for the Infinite case, which ignores the segment bounds. I'll project the other segment's endpoints with `GetProgressOf`, then clamp the span to [0, 1]. An empty span gives None, a single shared point gives Single, and otherwise I return the bounded overlap. I still need to check that `Intersection2D.Infinite` accepts two points. The test should pin down these cases: y = x against y = x + 1 built from (1, 1) and (3, 3); a line reversed from the same start; disjoint and overlapping collinear segments, including the overlap endpoints; and a point ellipse on a line that does not start on it.